For values stored in the older format (plain lines and commas, with no record separator), GetColumns returns the wrong headers. It should read the header row exactly as the 2D conversion does, so column names agree with row 0 of that conversion. A null value should still throw.

Today GetColumns always splits on RecordSeparator, then splits the first record on UnitSeparator. A legacy value has neither separator, so the whole text comes back as one record and one header. ConvertValueStringTo2DArray, according to the comment, does handle legacy lines and commas. The two methods therefore disagree about the same value. Rather than write a second legacy parser here, I will do what the 2D path does. If the value contains RecordSeparator, I split on it as before. Otherwise I take the records from GetLegacyLines, and either way I split the first row with GetUnitsFromRow, passing whether the value was separated. These are probably the helpers the 2D conversion already uses, but I need to confirm that they are shared.

A null value still throws, now at the Contains check instead of at Split, so the doc comment stays true. I extend it to mention legacy input. The zero-records guard stays. What an empty legacy string yields depends on GetLegacyLines, and that needs a look. Tests should pin down three things. First, a legacy comma header matches row 0 of the 2D conversion. Second, separated values give the same columns as before. Third, null throws.